Several handlers in the file-center tree form use throwaway local names that make them hard to read and review. The drag-drop handler calls the node under the cursor `ss` and the node being moved `nd`. The removal code uses `ischange` for a flag whose real meaning is "the user has already agreed to remove un-uploaded items, so stop asking." The delete paths copy `tn` into a redundant `curNode` and call the unwrapped file record `node1`. Rename these so each name says what it holds. Behaviour must not change: the same prompts, the same move and delete order, and the same `FileCenterUtil.DelFile` calls.

In `treeFileCenter_DragDrop` the code converts the drop coordinates to client space and takes the node at that point as `ss`. It resolves that node to a directory through `GetDictNode`, and bails out with the "请选择目录!" error if there is none. Otherwise it moves either the single selected file node or every key in `selectedNodes` into that directory. The moved node lives in `nd` in both the single-select and multi-select branches. Each move detaches the node from its parent, or from the tree root if it has no parent, adds it under `dictNode`, selects it, and expands the directory. The logic is fine. The names just say nothing, and `nd` in particular makes the inline comment about where the node is dragged to read awkwardly.

I'll rename `ss` to `dragNode` and `nd` to `curNode`. `curNode` is declared once, before the `if (!isMulSelect)` split, and reused in both branches, so I keep that single declaration and only change the name. I considered declaring it separately inside each branch, but that changes structure for no gain, so I'll leave it. The Chinese comment mentions the variable by name, so it gets updated too.

In the removal block, `ischange` starts false. It short-circuits the "尚未上传，确认移除该{0}?" confirmation and is set true as soon as the user accepts once. In effect it means "keep removing without asking again." Renaming it to `goonRemove` states that. This flag works like `bOK` in the delete branch below, which suppresses the "确认删除该{0}?" prompt after the first OK. I'm leaving `bOK` alone, because renaming it would widen the scope without a clear benefit.

In that same delete branch, `var curNode = tn;` is a pure alias. It only adds another name for the same reference, and it would also clash in readers' minds with the `curNode` I'm introducing in the drag-drop handler. I'll drop the alias and use `tn` directly for the `Tag` checks, the `DelFile` call, and `Remove()`. In the same spot, `node1` holds `Tag as FileNode`, so `fileNode` is the right name. The same `node1` pattern appears again much further down, inside a loop over `node`, and it gets the same rename to `fileNode` for consistency. I should make sure no `fileNode` already exists in either enclosing scope, since C# rejects a local that shadows another local in an enclosing block. The compiler will catch that if I'm wrong.

The odd condition `!(tn.Tag is string) && tn.Tag is FileNode` is redundant, but it stays as written. Tidying it isn't part of this rename. The doubled braces inside the removal `if` also stay.

There is no behaviour to test beyond what already exists, so the main check is that the project builds. For a manual check, I'll do four things. First, drag a single file onto a directory and onto a non-directory, confirming the move in one case and the error in the other. Second, drag a multi-selection. Third, remove several un-uploaded items and see only one confirmation. Fourth, delete several uploaded files and see one confirmation, with `DelFile` called per file node.